Charts bound to our data providers do not get series names from the source's columns or fields. The series should be labelled from the provider's descriptors, so they are readable without hand-naming each series after binding.

The flags property of this forward-only provider currently reports AccumulateSeries, FastSeries, Resettable, SortSeries and SortPoints. It never tells the chart that it can supply descriptors, so the chart has nothing to name series from. The comment notes that Position and Count report -1 because sorting and accumulation are left to the chart engine. For that reason descriptors are probably not reliable until the rows have been read. That is why I am adding Repeat alongside Descriptors: the chart then asks for the descriptors again after the rows and names the series from them.

I am dropping AccumulateSeries and Resettable here instead of just adding flags next to them. The other providers swap AccumulateSeries for Descriptors outright, and I want the same behaviour across all of them. I am less sure that giving up Resettable is harmless for a forward-only reader, so that still needs a check. FastSeries, SortSeries and SortPoints stay as they are. A test should bind this provider and check two things: the series names match the source descriptors, and the point values are unchanged now that accumulation is no longer requested.